Deleting a firmware file fails with an exception when the per-user input folder does not exist yet, for example on a fresh install or for a new Windows user. The main window's activation cleanup also breaks around the background software-update check. Both should complete quietly, without errors.

Delete_FW_File builds its path by hand. It takes the CommonApplicationData folder, appends Evritra\Legion\Input and the current user name, then adds the file name. It never makes sure that folder exists. File.Delete does not mind a missing file, but it throws DirectoryNotFoundException when the directory is missing. So a first run, or any user without that folder, crashes here. We already have a shared path helper, CommonPath, and its GetFilePath creates the per-user folder. I want to route through it rather than add a Directory.Exists check, so this logic lives in one place. I still need to confirm that it resolves to the same Input\user location. A short comment should say why the helper matters for File.Delete.

In the activation block, CheckSoftwareUpdateTask is added to the disposables. Disposing a task that is still running probably throws, and tearing it down on deactivation is wrong anyway, since CheckUpdate should be allowed to finish. So I drop it from the disposables. A test should delete a file when the user folder is absent and expect no exception. It should also deactivate the view while the update check is running.